The test helpers for finding a control by its text and for raising a control's event the way user input would are declared inside JobsTests. SettingsTests reaches into JobsTests to use them, so one test class depends on another for shared plumbing. These helpers should live with the other shared UI test utilities, so that any test class can use them without coupling to JobsTests.

Right now JobsTests defines two internal static helpers. Find walks a control tree recursively and returns the first control whose Text matches. Raise uses reflection to call a protected On-method such as OnClick or OnKeyDown on Control. SettingsTests calls JobsTests.Raise and JobsTests.Find for key capture, the Default button and the F3 keybinding, which makes JobsTests a utility holder by accident. The static Ui class already gathers shared helpers like Open, Get and Call, so both methods belong there as public statics with the same bodies. This is a relocation, not a rewrite, so behaviour stays exactly as it is. Find still returns null when nothing matches, and Raise still looks the method up on typeof(Control) with NonPublic and Instance binding flags.

Moving them means JobsTests no longer needs System.Reflection. Ui needs that import, along with System.Linq for Cast, Select and FirstOrDefault, and the System.Windows.Forms types, and I still need to check it has all of them. Every call site in both test classes switches to Ui.Find and Ui.Raise. No new test is needed: the existing profile-note, save-folder and settings tests exercise both helpers, and they should pass unchanged.